A search that is interrupted by a switch to the lobby is only checked from the searcher's side: we confirm Alice ends up empty-handed. We do not confirm that a completion request arriving after the return to play is also dropped, so Bob keeps his item. We also do not confirm that no message appears on screen. Without that, a stale completion could still move items after a lobby reset.

Right now the lobby case is one row of the theory that covers in-use items, empty hands and the searcher moving. That theory builds a session from the script, asserts that Alice's item is null and checks the expected toast, which is null for the lobby row. That only covers the client side. The neighbouring test shows the other half of the pattern. It sends "search-item.complete" by hand through ActionRequests.Request with Bob's index, then asserts that Bob still holds the Potion. The lobby row never does this, so a completion that arrives after the lobby round trip is never exercised.

I'll pull the lobby row out into its own fact, since its assertions no longer match the theory, and rename the theory so its name drops the lobby. The new test runs the same script: give, aim, press K, wait 1, lobby, wait 0.1, playing, wait 2.5. The 2.5 wait means the original search would have finished by then. It then sends the late completion from Alice and asserts that Bob still holds the Potion and that StandIn.Screen is empty, so neither the interruption nor the rejected request shows anything. If this fails, the lobby handling in the item code probably needs a look.